Two comments in the PDF export code refer to the PDF library as "PdfLib". The code actually fills tables with iTextSharp, so the comments name the wrong library. They should name the real one, so readers know which library's cell-ordering behaviour the code depends on.

Two comments explain the order in which headers are written. One is in the summary above the level-by-level top-header writer. The other is next to the TableWrite calls, where the top header rows go before the left header rows. One says that "PdfLib" fills the table row by row, and the other that it places cells in the order they are added. That behaviour belongs to the iTextSharp table the export builds. With the wrong name, a reader might go looking for a dependency that does not exist, or doubt the ordering reasoning that follows.

I only correct the name in those two comments and leave the wording about row-by-row filling and cell order alone, since that part is still accurate. The code itself stays the same, so there is nothing to test. I will probably search the rest of the project for other "PdfLib" mentions, because more stale references may exist outside these two spots.